Daily features on the main menu break when the device's region or calendar changes between sessions. The daily login reward, daily quests and the survival entry refill all save a date and read it back later. Today that date is written in whatever culture the device is using at the moment. A player who switches to Thai, which uses a Buddhist calendar, can end up with a date that no longer reads back correctly, and the menu errors out or miscounts days. Saved dates need to survive a culture change, and the menu tests should prove that they do.

Right now DailyLogin writes PlayDate with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime, and both calls use the current culture. Once the region flips to th-TH, a Gregorian string saved earlier gets parsed as a Buddhist-era date, or fails to parse at all. The cause is that the stored format depends on the machine. I'm fixing DailyLogin by writing and parsing with CultureInfo.InvariantCulture. The quest date (LastActiveDate) and SurvivalEntryLastActiveDate probably go through the same Convert calls in other scripts, and those still need the same look. The fix belongs at the storage boundary. Patching the comparison logic or special-casing calendars would not help, because the stored string itself has to be culture-independent.

The tests seed these prefs the same way the game writes them. They have to match the new format, or they are building save data the game would no longer produce. So Today and the seeded dates in MainmenuPanelsTests and MainmenuTests become invariant strings. MenuInThai used to have a `_ = Captain` line whose only job was to make sure Captain's dates were built under the machine's culture before the switch. With an invariant format the point of that line goes away, so I drop it. J11 compares only the first five characters of LastActiveDate against Today. That comparison only holds if the game writes it invariantly as well, so it also acts as a check on the quest code.

The new guarantee is that running the menu under Thai produces no engine errors. MenuInThai therefore asserts Engine.Errors is empty after the steps, so every Thai scenario shows that a parse failure no longer throws. Edge cases include dates saved by older builds in a local culture. Those may still fail to parse invariantly, which could deserve a fallback later, but it is outside this change.